The OTP verification page has three bugs in its e-mail flow. The e-mail copy of the OTP is sent to the mobile number instead of the user's e-mail address. When the mail service cannot be reached, the page throws an exception instead of reporting the failure the same way other send errors are reported. And the e-mail-verified flag is passed to both database updates as a char literal rather than a string. Users should receive their OTP by e-mail, and connection failures should not crash the page.

The page builds an OTP message. When `lblMobileNoOriginal.Text` is non-empty, it calls `SendOTPOnEmail`, but the first argument it passes is `lblMobileNoOriginal.Text`. The mail routine therefore receives a phone number as its recipient, so the e-mail never reaches anyone. `UserEmailId` is already used elsewhere in the page for the opcode 410 update, so passing it here fixes the recipient. The `if` guard on the mobile label stays as it is, because the lines show no reason to change it.

In the HTTP helper, `req.GetRequestStream()` and the body write sit before the `try`. The existing comment says plainly that a connection failure is thrown to the caller rather than returned as text. Connection errors usually surface at `GetRequestStream`, not at `GetResponse`. I will move the write block inside the same `try` so these errors take the existing catch path, whatever that catch returns. I still need to check that callers handle the returned text sensibly. I will update the comment to match the new behaviour.

The two `@Email_Verification` parameters are built from the char `'1'`. I expect that `SqlParameter` infers a different type from a char than from a string, so I will pass `"1"` in both the main update and the opcode 410 call for consistency. I should still confirm the stored procedure's column type.

Tests should check three things. A triggered e-mail send targets `UserEmailId`. An unreachable endpoint during the request-stream write returns text instead of throwing. Both updates store the flag as "1".